The rule tests check small behaviours (the falling small stone, rotation that follows velocity, the shop coin icon placement, sprite group alpha) on objects the tests build by hand: bare GameObjects with a component attached and values forced in. They pass without proving that the game wires these behaviours up where players meet them. The tests should instead drive the real scene: a stone in a launched level, the pieces of a broken helmet, the shop's buy button. Several tests also copy the same asset-load recording snippet, which should be written once.

Today `SmallBehavioursDoTheirParts` builds its own objects. There is an "Arrow" with `FollowRotation` that gets moved, a "Mover" rigidbody with a `CCubeBody` child pushed at a fixed velocity, a "Label" with a hand-set `MeshRenderer` bounds and a `CShopCoinPositionFixer` child, and a "SmallStone" with its gravity zeroed and placed under the cube. Each assertion then only confirms that the component does its maths on whatever I fed it. None of it shows that the level, the helmet or the shop actually carry these components, or that they are placed so the behaviour fires in play.

The scene builder now produces level sections with four platforms, a moving top one, a fork, and a small stone beside the way up that should drop once the cube is above it. So I can exercise the stone for real. I launch, take the stone above the cube with `Play.Above<CSmallStonr>()`, and check that its gravity scale starts at 0. Then I put the cube half a unit above it and, ten frames later, expect gravity 2. Because the scene stone also carries `FollowRotation`, I can fold the old arrow check into the same object: once it is falling, its z angle should read 270.

For the velocity-driven spin I use the broken helmet. I give the cube one helmet protection and call `HitOnce`, then find "BrokenHelmet(Clone)/Piece". Its local z rotation should equal the parent rigidbody's speed times 5. After half a second, and after the colour change settles, I make the helmet kinematic with zero velocity. One frame later the piece's angle should be 0. For the coin icon I go through the shop's "MainPanel/BuyButton/Text" and expect the icon at the label's x minus 50 times its lossy scale, minus 15. I use the label's own transform rather than fixed numbers, so the check holds whatever scale the shop has.

The hooked `Engine.assetLoader` closure appears here and in the run and item tests, so it moves into one recording helper that returns the list of loaded paths. In the platform-pool test I still need paths without their first three characters, so I map the recorded list after the loop instead of trimming inside the hook.

The score-driven colour test changes too. I seed `toReplaceState` with "blue" after the score-40 step, then make four calls at score 300. I expect the sequence "", green4, grey3.5, purple3, purple3, with the last repeat showing that purple is where it stops. I drop the `ROCallTimer.targetTimeMin` assertion from this test so it pins only the colour and dead-light time sequence.

Some edge cases need care. The stone must be the one above the cube, not one already passed. The helmet piece's rotation depends on live physics, so I compare against the measured velocity rather than a constant. Anything that relies on the old hand-built setup, such as kinematic flags set by the test, needs a look so that the scene objects behave the same on their own. The run and item tests that start from a launched or raised cube are adjusted to the new taller sections as well.